The updater form keeps the second value read from Updata.xml in a public field misspelled as `xmlfame`. It should be spelled `xmlname` so the field's purpose is clear to anyone reading or using the form. How the update information is loaded should not change.

The form declares public string fields filename, version, xmluri, xmlfame and oldversion. The load routine reads Updata.xml and fills xmluri from ChildNodes[0], xmlfame from ChildNodes[1], and oldversion from ChildNodes[2] of the document element. "fame" is almost certainly a typo for "name", since it sits next to xmluri and holds the second entry. I am renaming the field to xmlname and updating the single assignment in the load routine, leaving everything else alone. Keeping the old name as an alias would only preserve the confusion.

Because the field is public, any other code that reads it by its old name will stop compiling. I still need to search the project for uses of xmlfame, and from what I know nothing else depends on it. Behaviour does not change, because the same node index goes into the field. The real check is that the project builds and Updata.xml loads as before.